When the presentation package named through BPIFactory.SetPackageName is not installed, BPIFactory.AllocInstance does not fail promptly. It appears to keep waiting for the package lookup instead of giving up. Callers need it to fail quickly with an exception and leave the instance from BPIFactory.GetInstance unchanged, so a missing package does not stall the host.

Only the test file changes here, so the production behaviour this pins down is either already in place or is being fixed somewhere else. That still needs checking against the BPIFactory code. The existing test sets a wrong presentation package and checks that AllocInstance throws a specific message and that GetInstance still returns the earlier instance. What it does not cover is a package id that does not exist at all. In that case the package lookup fails, and the worry is that AllocInstance blocks forever waiting for a package that will never appear.

A plain Assert.Throws would hang the whole test run if the call blocks. So I run AllocInstance inside Task.Run and wrap it in Record.Exception, then wait with a 10000 ms bound. The assertions are that the wait finishes, that an exception came back, and that GetInstance is still the same object as before. I don't check the exception type or message, because the lookup failure could come up through different paths.